In the fruit quiz, tapping the correct picture for some fruits, such as Kiwi Fruit, plays the buzz as if the answer were wrong. Every fruit's correct picture should be praised. A test should prove this for a fruit like Kiwi Fruit, not only for whichever fruit the quiz happens to ask.

Right now `CheckCorrectAnswer` decides the tapped picture is right if its `FileImageSource.File` contains `lstFruits[questionRandom].Name`. That works only when the fruit's display name happens to appear in its image file name. For Kiwi Fruit it probably does not, so a correct tap gets the wrong-answer sound. I'll compare against `lstFruits[questionRandom].Image` instead, since that is the value the picture actually comes from. Renaming the image files or normalising names would be more fragile. `Contains` could still match one image name inside another, which is worth a check.

The existing test only covers a random question, so it rarely hits the broken fruit. I'll turn it into a theory with a fruit-name parameter. For a non-null name, it taps `Menu.png` and then `Quiz.png` until `Asked()` returns that fruit, up to 2000 rounds. A null case keeps the original random behaviour. The wrong-tap buzz and right-tap praise asserts stay as they are, but now run against Kiwi Fruit.